In the local store, the helpers that check whether a SQLite table or index exists keep the result of a count query in a variable called reader, though it holds a single scalar. The misleading name makes the checks harder to read. Rename it so the code says what it holds, with no change in behaviour.

Both existence checks run a "SELECT count(*) ... FROM sqlite_master" query with a named parameter, one with type 'table' and one with type 'index'. They call ExecuteScalar and compare Convert.ToInt64 of the result to 1. The result goes into a local named reader. That wrongly suggests a data reader that must be iterated or disposed, when it is just the boxed count. The comment already notes that sqlite_master holds one row per name and type, so the value is 0 or 1. I am renaming the local to count in both methods. That matches the comment and the query's intent.

This is a pure rename. The SQL, the parameter binding, the null-to-empty fallback and the == 1 comparison all stay as they are, so nothing else in these methods needs touching. The same naming cleanup is going on elsewhere in the store. GetCalls renames its p parameter to request. No new test is strictly needed. Existing checks for a present and an absent table or index should still pass unchanged.